The MELLENIA module forms Modul03 and Modul07 should show the captions from their label tables, not bare control names. Their panel checks must also hold: a value out of range (such as a screw angle of 120° where 0..90 is allowed) or an empty required box should be marked and keep the later panels disabled. The results panel should stay disabled until an actual screw is chosen. A report computed through the form should print those captions and show angles in degrees. Today none of this is covered by a test, so a regression would go unnoticed.

The form test class has one fact, ModuleOeffnenRechnenUndErgebnisZeigen. It starts the program itself. A 200 ms timer closes any modal start dialog. The working directory is switched to a fresh temporary folder while InitialisiereProject runs, then restored. The fact then picks the single frm_MainMDI and, in its Finally, closes the calculation module and pumps Application.Run until the main window closes. The private Rechnen function inlines how a module is opened: clear CurCalModul.Key, call ModulInitialisieren, apply the control table's defaults, take CurForm, and run DoEvents. The new checks need the same start-up, opening and shutdown. The report template tests need them too, so they can compute Modul03 through its form and read the printed captions. Copying that block three more times would let the copies drift apart.

So I pull start-up and shutdown into shared helpers, Starten and Beenden, and pull opening with defaults into Oeffnen, which Rechnen then calls. Starten, Beenden and Rechnen become Friend so the report test class in the same assembly can use them. The alternative is a shared fixture that starts the program once for all facts. I don't do that here: each fact owns its main window inside a Try/Finally, just as the existing fact does. The program's global state, such as CurCalModul and the output variables, probably doesn't reset cleanly between modules anyway.

The caption check walks every control of the opened form recursively and flags any named control whose Text equals its Name. I limit it to ModuleMitBeschriftung, the two modules whose captions come from label tables. One trap is controls that the form parks outside its parent's area. They keep their designer text harmlessly and would give false failures. That is why the check requires the parent's ClientRectangle to intersect the control's Bounds. The assertion message lists the offending names of the first module that fails, so one run shows everything that module still lacks a caption for. Whether the label table lookup itself needs fixing for these forms still needs a look.

The panel test pins down what continueCheck should do: find a box's panel through its GrpIndex. In Modul07, txt_BetaSr set to 120 must get an error on MainErrProv, and btn_P05 and btn_P06 must both stay disabled. At 45, btn_P05 becomes enabled but btn_P06 does not, because txt_lSr, a required box on panel 5, stays empty until a screw is chosen. In Modul03, an empty txt_V_d must be marked and keep btn_P04 and btn_P05 off. After entering 1 and clicking btn_P04, selecting the first tree node, which is a type node rather than a screw, must leave btn_P05 disabled. Only the node from ErsteGueltigeSchraube enables it.

That enabling rule is what makes CInt(Tree_VM.SelectedNode.Tag) in the result handlers of frm_Modul03 and frm_Modul07 sound. Their comments currently warn that a missing node throws. I change them to say the button is only enabled once txt_lSr is filled by a screw node. If the panel checks don't behave this way today, the form or continueCheck code needs adjusting until the test passes.

On the report side, StatikM03_Ausgabe passes ALFA1 and ALFA2 as radians formatted to one decimal. They should be converted with 180/PI so the report shows degrees. The report test then computes Modul03 with the medium-term load option opt_LED3. It writes the module's BMPCollection sketches as pic files into the MyPath folder, renders Modul03.xml, and expects "Seitenholz: Nadelholz" and "Lasteinwirkungsdauer: mittel," with no mnemonic ampersand and no control names.